When a workshop job item is exempt and held in a depot other than the session's depot, it is treated as overridden. That override never reaches the stock check, so the item is still validated as if it were local stock. The override should take effect.

When online, the code sets depotOverride if it is not already set, CurrDepot is non-blank and differs from Session.Depot, and the further exempt-item condition holds. The helper call after that hard-codes depotOverride: false, so the computed value is discarded. The comment even says so: the value is never used because the helper always receives false. The stock check therefore runs without the override, which probably rejects or misjudges exempt items held in other depots. The fix is to pass the local depotOverride into the helper and to rewrite the comment so it says the override is forwarded.

I would rather forward the value than delete the dead assignment. The assignment exists to express intent, and the helper already accepts the parameter. A depotOverride that is already true should also pass through unchanged. The offline path still needs a look. Tests should cover exempt items in another depot (override forwarded as true), items in the same depot, and a blank CurrDepot (both stay false).